The Down step of this migration fails to restore the previous data model. Rolling back re-adds `DatosIdentificacion_Id` on `CodigoCNOes`, but the existing links are lost and the relationship is left without its foreign key. A rollback should bring back both the data and the constraint.

Today Down adds the nullable `DatosIdentificacion_Id` column to `dbo.CodigoCNOes`, drops the index and the `CodigoCNO_Id` column from `dbo.DatosIdentificacions`, and creates an index on the new column. Nothing copies the association into the new column before the old column goes, so every link between a CodigoCNO and its DatosIdentificacion is lost. The reverted schema also has no foreign key back to `dbo.DatosIdentificacions`. The Up step probably dropped that key, so Down should put it back.

I'll add a SQL UPDATE that runs right after the column exists and before `CodigoCNO_Id` is dropped. It sets `DatosIdentificacion_Id` from `DatosIdentificacions.Id` wherever `CodigoCNOes.Id` matches `CodigoCNO_Id`. After the index is created, AddForeignKey restores the constraint. The order matters: the copy has to happen while the source column still exists, and the key should come after the data is in place. If several DatosIdentificacions point to the same CodigoCNO, the UPDATE keeps only one of them, and that case still needs a look. Rows with no match stay NULL, which the nullable column allows. A test should run Up and then Down on seeded data, then check that the links survive and that the foreign key exists.